In the nurse report settings screen, saving a record with a non-numeric or empty sort-order value throws an unhandled parse error instead of telling the user what is wrong. Separately, when a call to the middleware service throws, the error is logged but the method's result code is left as it was. Callers can then read a failed call as a success. The user should instead get a clear prompt to enter a valid sort number, and a failed service call should report failure to its callers.

Several methods here call into the middleware (clsHISDoctorAdviceNoTransation_Svc) inside a try block and assign the result to lngRes. When the call throws, the catch only writes a log message, so lngRes keeps whatever value it had before the call. That value probably comes from the variable's initialisation, which I still need to check. If it is non-negative, or just ambiguous, the caller sees no failure. Setting lngRes to -1 in each of these catch blocks makes an exception look like a failure to the caller, and leaves logging as it is.

In the save path, objVO.m_intDisporder is filled with int.Parse on the trimmed txtDisporder text. Empty input, letters or overflow all throw there, and nothing in this method catches that before the later try block. I'll use int.TryParse instead. On failure the method shows a MessageBox, "请正确输入排序号。", puts focus back on txtDisporder and returns before touching the service, which matches how this form seems to validate other fields. I'm not wrapping the parse in the existing try, because that would swallow the error without telling the user which field is bad.

txtOrderDic.Tag.ToString() on the line before can still throw if Tag is null. I'm not changing that here, but it deserves a look. Tests should check that "abc", an empty string and an out-of-range number each produce the prompt with no save, that "5" saves as 5, and that a service call which throws returns -1.